Test setup hands the container to the global Mvx.IoCProvider before the phone's location fix exists. A screen that an earlier test left loading can pick up the new provider and look for a fix that is not there yet, and fail. The fix should be present before the container becomes reachable.

Right now the setup builds the container, wraps it in an AutofacMvxIocProvider, and assigns Mvx.IoCProvider straight away. After that it registers the container as a singleton and waits, up to 30 seconds, for CommandsUtil's mappers. Only then does it resolve IGeolocationService, call Start, and wait for WaitTillAnyLocationProvided. Because Mvx.IoCProvider is global, a started task's screen left loading by an earlier test can resolve through the new provider during that gap. Its distance calculation then finds the phone without a fix, so the failure depends on timing.

My plan is to resolve, start and wait on the geolocation service directly through the local provider, and to assign Mvx.IoCProvider only after that. The mapper wait can stay after the assignment. Resolving through the provider itself, not through Mvx, should be enough. I still need to check that IGeolocationService and its start-up do not read Mvx.IoCProvider while it is unset. A useful test would run a screen that keeps loading across a reset and assert it always sees a location.